Tests that need a returning player, with the tutorial done and a saved game, have no simple way to start from that state. Each test would rebuild the same setup by hand. A single test helper should start the scene as a returning player, let the test adjust the saved progress first, and then run the game for a while.

GameTest already has a start helper that ends by calling PlayerLoop.RunSeconds(seconds). It says nothing of a saved game, so it probably starts the way a first-time player would. The other work rebuilds the Gameplay scene in code, and tests for things like automatic money collection need a player who is already past the first run. I add a protected StartPlaying method. It calls Scenes.Start(SaveFolder), takes ProfileServer.SINGLETON.GameProgressInfo, sets GameSaved to true, then calls an optional Action<GameProgressInfo> before running the loop (2 seconds unless the test asks otherwise).

The edit has to run after Scenes.Start and before the loop runs, because Awake and Start probably read the progress on the first frames. I still need to check that nothing reads it during Scenes.Start itself. A callback keeps this to one method, instead of one overload per field a test might want to change. The doc comment says "tutorial done", but the helper only sets GameSaved. I need to confirm that GameSaved is what actually skips the tutorial, or the name over-promises. A test should check that the scene runs without the TutorialController taking over, and that values set in the edit are visible in play.